The list methods in the fixed-assets data classes misbehave when called more than once on the same instance. Lista_Web and the list loader add rows onto whatever ColsList already holds, so later calls return stale and duplicated rows. When the web list query fails, nothing is recorded and the caller gets the old contents. When ListKey finds no record, MsgError carries the query's message rather than the "not found" text. Each call should return only its own results, and failures should be reported.

Today Lista_Web builds a TQuery, and if Open succeeds it adds each Record_Col row to ColsList and returns ColsList. The local Lista is never used. ColsList is never reset, so a second call on the same object returns the first call's rows plus the new ones. Record_Load_List has the same flaw when it walks _Data.Tables[0]. If Open fails, the method quietly returns whatever ColsList already holds and leaves no message. In ListKey's not-found branch, Save_Msg gets "No se encontró el registro" but MsgError is set from Query.MSG_Error. That value is probably empty or meaningless when the query ran fine and just returned no row.

I will assign a fresh list to ColsList at the start of both Lista_Web and Record_Load_List. Clearing the existing instance in place would also empty any list a caller got from an earlier call, because the method returns the shared instance. A new instance avoids that. I am keeping ColsList as the return value rather than switching to Lista, because callers may read ColsList afterwards. On Open failure I will call Save_Msg with Query.MSG_Error under "Lista_Web" and set MsgError, which matches how ListKey reports. In the not-found branch MsgError will get the same fixed text that is logged. The sibling classes (subtipo, responsable, clase, proveedores, departamento) repeat this pattern and need the same edit. A test should call Lista_Web twice and check that the count does not grow. It should also check that a failing query gives an empty list with MsgError set, and that a missing key gives the "not found" text in MsgError.